Copying a lot matrix from the item list does not give a properly saved new lot. A copied lot saved under its own code (for example EGG-12 from EGG-6) should keep the same component items as the original, stored as the new lot's own component rows.

Today ComponentID is only an alias for ItemID: reading it returns the item's ID, and setting it overwrites ItemID. The lot card probably uses ComponentID as the ID of the component's row in the class, so the item ID gets taken for a row ID. A saved row can then be mistaken for an existing one, or the wrong one. Setting ComponentID can also clobber the item the component points to. When rows are loaded from the data row, nothing carries the real row ID, row["ID"], at all. I'll make ComponentID a plain property of its own. It stays 0 until the row is saved, and rows a copied lot starts from also begin at 0. The load reads it from row["ID"], while ItemID and ID keep coming from row["ItemID"].

Whatever the card's save path does with ComponentID still needs a look. A component with ComponentID 0 should be inserted. A nonzero one should update its own row. When a lot is copied, its components have to be reset to 0 so the new lot does not write over the original's rows. The test should extend the lot matrix round trip. It copies EGG-6 to EGG-12 from the list and saves it. Then it asserts that EGG-12's ItemClassComponent row points at item EGG.